When a PostGIS or MySQL table is saved in a project and the project is opened again, the layer loses its SRID. Editing that reopened layer and saving on stop then writes geometries without the right spatial reference. A database layer restored from a project should keep its SRID and be editable like a freshly added one. The database editing test should also cover a table that comes from a reopened project.

Today the layer's GravaProjecto writes only the connection, table, layer name, OID column and geometry column, and CarregaProjecto reads back just those. Its own comment says schema and SRID are absent after loading. The provider writes _srid with each geometry, so a reopened layer inserts geometries with SRID 0 or whatever the default is. I'll write SRID as an attribute and read it back. Older project files have no SRID attribute, and CarregaProjecto already throws on any missing attribute. So I'll accept a missing SRID and fall back to 0, reading a present one through Base.Utils.LeNoInt. I'll update both comments so that only SRID is optional and the schema is still noted as not saved. Persisting the schema is a separate question I'm leaving alone.

The existing EdicaoDbTests adds the table straight from VSDBFactory, so it never exercises this path. I'll change it to add the layer and wait for it. Then I'll write a project to a temp .vsig through app.GravaProjecto inside a root element, reopen it with Program.AbreProjecto and delete the file. After that I take the new active map, because the old mapa reference probably no longer holds the layer, and select its single layer. The rest of the edit sequence runs unchanged against both PostGIS and MySQL, so a lost SRID should surface as a failed save or a wrong read-back.